In the track statistics calculator, the elevation deadband is held in a variable called `avKept`. The name says nothing about what the value is, and it makes the ascent/descent loop hard to read. Rename it so the deadband logic is clear to whoever maintains it next. Behaviour must not change.

The calculator estimates the elevation noise width from the smoothed elevations and the breaks. It multiplies that by `ElevationDeadbandSigmaMultiplier` and clamps the result between `MinElevationDeadbandMeters` and `MaxElevationDeadbandMeters`. When there is no estimate, it uses the minimum. That value goes into `avKept`. The loop then adds to ascent when `diff >= avKept` and to descent when `diff <= -avKept`, moving the reference only in those cases. The surrounding comments call this value "the deadband", but the identifier hides that, and its meaning is unclear. I'll call it `deadbandMeters`. That matches the comments and follows the `...Meters` suffix already used by `noiseWidthMeters` and `totalAscentMeters`.

This is purely a rename of a local variable. The clamp, the fallback, and the `>=` / `<=` comparisons stay as they are, so ascent and descent totals must come out identical. I only need to update the declaration and the two comparisons inside this method. Any existing test of the ascent/descent totals should still pass unchanged. It's worth having one pin a diff that exactly equals the deadband, so that case stays counted.